The statistics unit tests, like the code around them, are full of explicit casts that do nothing: (long) wrapped around expressions that are already long, such as Ticks divided by TimeSpan.TicksPerMillisecond. The casts clutter the timestamp and time-range arithmetic, make readers wonder whether a conversion is really happening, and trigger redundant-cast warnings. Please remove the redundant casts from these tests so the intent is plain. Test behaviour, the values computed and the assertions must all stay exactly the same.

In the sample-generation loops, each StatSet timestamp is set from now_time_span.Ticks divided by TimeSpan.TicksPerMillisecond, wrapped in a (long) cast. Ticks is a long and TicksPerMillisecond is a long constant, so the division already yields a long with integer truncation. The cast changes nothing. The same holds for the two arguments passed to m_simpleStatView.GetStats in the "return only 3 samples" test. Those arguments are first_time_span.Ticks, and that value plus two sample_time_span.Ticks, each divided by TicksPerMillisecond.

My plan is to drop the casts and keep the expressions otherwise as they are. I could instead switch to TotalMilliseconds or some other helper, but TotalMilliseconds returns a double and could round differently from integer division. That would risk changing which samples fall inside the queried range. Keeping the integer division preserves the exact boundaries the assertions rely on: three samples in range, and NUMBER_OF_STATS+1 stats in the first set. The parentheses around the second GetStats argument can stay. They are harmless, and removing them adds nothing.

This is part of a broader cleanup. In related code, casts on items taken from typed collections, such as statViewList, csvHeaderFieldList, io_statSet.changes and the string lists, are being dropped too, along with a cast of this to ILabelPublisher. Any cast I remove must truly be an identity or implicit conversion, so I will check the element types before touching each one. No new tests are needed. The existing tests must still compile without redundant-cast warnings and produce the same counts. That shows the timestamps and range bounds are computed identically.